Road direction arrows sit at the source tile's floor height plus a small offset, not at the road's height. Because road prefabs stand above the floor, the arrows end up hidden inside or under the road. They should float just above the road surface so players can see which way traffic flows.

The marker is placed halfway between the source and destination tile centers. Its vertical position is `heightManager.GetHeight(source) + 0.06f`, which is only the floor height of the source tile. The method already receives `objHeight`, and judging by how it is used, that value includes the road prefab's height above the floor. The existing comment even says it deliberately ignores that argument. So on a road with any thickness, the arrow sits below or inside the road mesh. Using `objHeight + 0.06f` keeps the same small lift but measures it from the road's top.

I am keeping the 0.06 offset and the halfway placement unchanged, and I will update the comment to match. One thing I still need to check is that every caller really passes the road height and not just the floor height. A test should place a road on a tile whose floor height differs from the road height, then assert that the marker's y equals objHeight plus 0.06 while x and z stay at the midpoint.